In the drag-image export, the scale variable's name promises a fit to 252 pixels. The value actually fits the item's larger side to 256 / 2, which is 128 pixels. The misleading name invites wrong edits, so it should be renamed to describe the value honestly, with rendering unchanged.

The code floors the item's larger side at 1 in `maximumSide` and computes 256d / 2d / maximumSide as a float. It uses that value twice. The first render caps it at 2f with `Math.Min` and only checks for visible pixels. The second render uses the full value to produce `image256x256`. Nothing in the calculation involves 252, and the comment's own example (128 / 64 = 2) shows a 128-pixel fit. So `scaleToFitTwoHundredFiftyTwoPixels` is simply wrong.

I could change the arithmetic to match the name, but that would change every exported drag image. I could also bake 128 into the name, but then the name breaks if the constants change. A neutral name fits better. The comment already calls the value "the fitted scale computed above", so I'll name it to match. This is a pure rename inside one method, and both call sites must change together. Behaviour must stay identical, including the zero-size floor and the cap at 2 on the first pass. No new test is needed beyond confirming the build and the existing drag-image output.